The E210 movement indicator (IND_MOV_ST) in the EFD ICMS/IPI export always comes out 0. This happens even when the file's C190 records contain ST operations with CST 10, 30 or 70. The indicator should be 1 whenever any C100 document has such a C190 line. The generated file declares no ST movement when there is some.

Right now the E210 builder sets IND_MOV_ST_002 by checking whether any C190 under any C100 has CST_ICMS_002 equal to "10", "30" or "70". C190 stores the CST with the origin digit in front, so the field holds values like "010", "230" or "070". An exact match against the two-digit codes never succeeds, and every E210 ends up with 0. The check still covers all C100 documents regardless of state, and I keep that; only the comparison is wrong.

I'll match on the last two characters with EndsWith("10"), EndsWith("30") and EndsWith("70") rather than trying to strip the origin. That works for any origin digit and would still accept a bare two-digit value. I'll update the comment to explain the origin prefix. EndsWith would throw on a null CST_ICMS_002; the old equality check didn't, so it's probably worth a look whether that field can be null. A test should show that C190 lines with "010" and "270" give 1, and that "000" or "060" give 0.